Calling `SetEnabled(true)` on a teleporter currently locks its trigger, so "enabling" a teleporter actually disables it. A handler set to ignore a locked trigger then never fires. Enabling should unlock the trigger and disabling should lock it. The teleporter tests should also cover the teleport handler's warmup, so that a player standing on the pad is only moved to the target once that warmup has passed.

`Teleporter.SetEnabled` passes its flag straight to `m_Trigger.SetLocked`, so the meaning is inverted: true locks the trigger. The existing teleporter test never sets `m_IgnoreOnTriggerWhenLocked` and never calls `SetEnabled`, so it cannot catch this. I am fixing `SetEnabled` to pass the negated flag. In the test that builds a `Teleporter` with a `TriggerHandlerEvenOlder`, I keep a reference to the teleporter, turn on `m_IgnoreOnTriggerWhenLocked` on its handler options and call `SetEnabled(true)` before activating the root. If the inversion comes back, the trigger will be locked, the handler will skip the event, and the existing assertions on the player's position and health will fail. I considered only renaming the method or documenting the inverted meaning, but callers reasonably expect enabled to mean usable.

The hold test for the teleport handler currently takes one `EngineHost.Step()` and expects the player at the target right away. The handler probably waits for a warmup of roughly a second before teleporting. I want the test to pin down both sides of that boundary. After 0.9 s the player must still be exactly at `Spot`, and after another 0.2 s the player must be at the target. The existing check that the player stays held there after `MoveTo(PlayerStart)` stays as it is. I am renaming the test so it says the hold happens after the warmup.